The portal and related tests build SQL by concatenating ids and user names into strings. This includes the count lookups on tPortalProject and the sequence update. They should pass values as parameters instead, so the queries stay well-formed whatever value is bound, and match the test suite's parameterised style.

In this test file the check after adding a project calls dw.whDb.dLookupSQL with the column "count(*)", the table "tPortalProject" and a where fragment that ends in "projectId = " + project. The setup with two cData instances runs an UPDATE whose WHERE clause gets second.project appended the same way. Other test files use a dLookupSQL overload that takes the full SELECT text with ? placeholders, plus cDbFixture.pars(...) and a default value, so I'll use that here. I'll write "SELECT count(*) FROM tPortalProject WHERE active = 1 AND projectId = ?" and keep the expected value at 1L. For the update I'll pass cDbFixture.pars(second.project) to execute.

The expected value stays a long, so the assertion probably holds as long as the parameterised lookup returns count(*) with the same type as before. That still needs a check. The helper in the other portal test gets the same treatment: it takes params values and forwards them through cDbFixture.pars. The tests should keep asserting the same outcomes, namely one active row for the selected project and the sequence change taking effect before the panel opens.